The level-end sequence, which places bombs and rockets on the board and sends a dispenser flyer to each, does not fit the engine's APIs this project builds on, so it does not work. It builds clusters from a plain tile list, lacks the tile-reporting members its base class expects, aims flyers at a grid cell instead of where the object sits, and removes objects with a delayed destroy call the engine does not have. I want bombs and rockets to appear, have flyers land on the same screen spot as each object, and have the objects cleaned up shortly after exploding.

The level end creates each bomb block from `BombPool.Shared` and each rocket row from `Rocket.Pool`. It wraps their tiles in a `Cluster` built from a new `List<Tile>` plus the anchor tile. It then reparents a visual object under the playfield and computes a world position from the rect transform. It aims a `FlyerPosition` at the grid cell from `DispenserLogic.CalculateGridPosition`, facing `Direction.Inverse.North`. When the cluster is done, it calls `Destroy(go, 0.1f)`. None of this matches the engine: `Cluster` here takes a delay, a provider type and a tile, and tiles go in through `AddEachToNewLayer`. `Rect` exposes `X` and `Y`, not `position`. `TransformPoint` on our `RectTransform` takes a `Vector2` and returns a `Vector3`. There is no timed destroy on a component.

For the clusters, I use the class's `ClusterDelay` and `ProviderType` and then add the `Bomb` or `Row` tiles, each on a new layer. Putting all tiles on one layer would probably change the order they are processed in, and one layer per tile is the closest match to handing over the whole list. The base class probably requires `GetAffectedTiles` and `GetActionOnEnd`. The first returns the tiles replaced so far, or an empty list when `affectedTiles` is still null, so callers never see null before the first replacement. The second returns the default `EndingAction`, because the level end asks nothing special of the tiles it collects. I also add a `ClusterList` to keep placed clusters in order. I add a `GetControllable<T>` helper that searches the cluster's object and its children, since the controllables may sit below the visual's root.

For the flyer target, the rect transform's screen spot is what matters. I build the point from `rect.X` and `rect.Y`, take it through the background tile's `TransformPoint`, and keep it as a `Vector3` so the depth survives when it becomes `rectTransform.position`. Then I aim the `FlyerPosition` straight at that world point. The grid-cell version depends on `CalculateGridPosition`, which floors the anchored position by `CellSize`. An object that is not centred on a cell would then get a flyer landing beside it. The grid position is still computed afterwards, and I need to check whether anything still reads it.

For cleanup, I register `go.Destroy` with `World.TimeManager` after 0.1 seconds. The object is already scaled to zero and reparented, so the short delay only keeps it alive for that moment, as before. I should check that destroying an object which is already gone, for example because the level tears down first, does no harm.

A test should check several things. Each placed bomb and rocket produces a cluster holding all `Width * Height` tiles from its pool. `GetAffectedTiles` is empty, not null, before any replacement. The flyer's target equals the world position given to the rect transform. The exploded object still exists just after the cluster finishes and is gone after the 0.1-second delay.